The notary settings tab has no way to choose whether the program starts with Windows or whether closing the main window only hides it to the tray. Both choices are needed now that the program lives in the tray and shows reminders from there. Both should load with the other settings and be stored by Save. Closing to the tray should stay on unless the user turns it off. Saving the notary settings also seems to lose the templates folder and the backup folder, so after Save they probably come back empty. Save should keep both.

SettingsViewModel loads the settings record and the town and justice-office texts in its constructor, and never reloads them. Its Save command builds a new settings record from the bound properties and then writes the four region texts under the "local" scope. That record is built without TemplatesPath and BackupPath, even though both are bound properties that the constructor loads. So every Save probably writes their defaults and wipes the folders the user picked. I'll add both to the initializer so they round-trip like LicensePath and Language do.

For the window choices I'll add two notifying bools, StartWithWindows and CloseToTray. Start-with-Windows belongs to the system, not to our stores, so I'll read it from AutoStart.IsEnabled and write it with AutoStart.Set. Then the checkbox shows the real state even if someone changed it outside the program. Close-to-tray is a program preference that MainWindow's closing handler reads through App.CloseToTray(). I'll store it in the region store under App.CloseToTrayKey, next to the other local keys, as "1" or "0". On load, anything other than "0" counts as on. A missing key therefore means closing to the tray, which matches how the main window behaves by default.

Order matters a little. The settings record is saved first, then the region texts, then the tray key, then AutoStart. Status is set only after all of these return, which keeps the promise in the comment that the message appears only once every write is done. Whether AutoStart.Set can throw, for example when the registry write is refused, still needs a look. If it can, the status would not appear while the earlier writes still stand. RegionPage binds to the same view model and calls the same Save. Since the loaded values are written back unchanged, saving there leaves both choices as they were. The file header comment needs to mention the two choices and the AutoStart write.

A test should pin down several things. TemplatesPath and BackupPath must survive a load–save cycle. CloseToTray must load as true when the key is absent or "1", and as false when it is "0". Save must write "1" or "0" under the tray key with the "local" scope. StartWithWindows must reflect AutoStart on load and be passed to it on Save.